BreakAllTemplates can loop forever. The instance being broken stays in the working set and keeps being picked and re-broken, so the loop only ends if the set happens to drain some other way. Breaking all templates should process each instance once and then stop.

Today the loop takes allLoadedTemplates.First(), calls BreakTopLevelTemplate on it, and unions the resulting newTopLevelInstances back into the set. Nothing ever takes the current instance out. The existing summary says as much: the instance keeps returning an empty set but stays in place, so Count never reaches zero from this loop alone. The fix is to pull the instance out of the set before breaking it. Removing it before the call, not after, keeps the set correct even if the break hands the same instance back. If that happens, though, it goes back in and gets broken again, so whether that can occur still needs a look.

I also drop any null entry from newTopLevelInstances before the union. A null would become First() on a later pass and throw when the loop calls BreakTopLevelTemplate on it. The doc comment needs updating to describe the new ending. A test should break a nested template hierarchy and check that the call returns and each instance is broken once. It should also cover a break that yields only an empty set, and one whose result contains null.